The multi-value converter in WirelessAudio.Converters crashes when a binding hands it an unexpected first value, a non-int second value, or a collection with no default, signed-in or temporarily active service. It should fall back to 1 in those cases so the view keeps rendering.

Today the converter casts values[0] to ObservableCollection<IServiceBase> with "as" and calls Where on the result straight away, so a null or wrong-typed value throws an ArgumentNullException. It then unboxes values[1] with a hard cast to int, which throws if the binding supplies something else, for example an unset value during initialisation. Finally it calls Aggregate on the filtered sources to find the minimum Index, and Aggregate with no seed throws on an empty sequence. That happens whenever no service is IsDefault, IsSignIn or IsTemporaryActive.

The converter already treats 1 as its fallback when fewer than two values arrive, so I reuse that value rather than returning something else. I check the collection and the type of values[1] up front and bail out before casting. I also bail out when sources is empty, before Aggregate runs. Since sources is a lazy Where, calling Any and then Aggregate enumerates it twice, which is fine for a small in-memory collection. Tests should cover a null first value, a non-int second value, and an empty or entirely inactive collection, each returning 1. A populated collection should still produce the existing result.